When a device operation fails fatally, the installer only notices when it is about to start the next operation. A fatal failure in the final operation is never caught, so nothing is rolled back and the run continues to its normal result. Any fatal failure, including in the last operation, should stop the run immediately and reverse what has already run.

Today the loop checks at the top of each iteration whether the last entry in ExecutedOperationsResults is a FatalFailure. Only then does it call ExecuteReverseOperationsAsync and return GetInstallerProcessResult. The check is one step behind, so a fatal failure in the final operation slips past it. The loop then exits and the normal result path runs with no rollback. The comment in the code even records this gap.

I'll move the check to right after each ExecuteOperationAsync call and test the result just added. The log message, the reverse call and the early return stay the same. Checking right after execution also drops the empty-list guard, since there is always a current result, and it stops the cancellation check from running between a failure and its rollback. I'll update the comment too. A test should pin down that a fatal failure in the last operation triggers the reverse operations. It should also confirm that a fatal failure in a middle operation still rolls back without running the later operations.